Updating a user's Unibase ID fails badly when no matching local user exists: the code can throw instead of skipping the update, and the transaction may be left uncommitted. The failure path also leaves requests in a common-tenant state. Both paths should end cleanly.

The guard checks `userinfo != null`, but `userinfo` is the wrapper, so the check probably always passes. When `userinfo.Result` is null, reading `.UserId` throws. I'll test `userinfo.Result` instead. The commit sits inside that block, so when no user row exists a locally started transaction is never committed, even though the method still reports success. I'm moving the `requestTrans.StartedLocal` commit out of the block so it runs whether or not an update happened. Deleting the commit would be the wrong fix, and so would adding a separate commit in an else branch.

On the "Failed Updated" return, the request is probably still marked as a common request and carries another tenant's identity. I'll set `request.IsCommonRequest` to false and restore `tenantid` on both `request.Identity` and `srequest.Identity` before returning. Whether the success path needs the same reset still needs a look.

Tests should cover three cases:
- a missing user gives no exception and a committed transaction;
- an existing user gets its `unibaseid` updated;
- the failure branch restores the tenant and the common flag.